When a hearing device configuration is converted to EPDS, the acoustic property entries come out reversed: each is keyed by the value's uid and maps to the property's uid. Consumers look parts up by property uid, so they cannot find them. The entry should map property uid to value uid.

Inside AddAcousticProperty, the current code reads the instrument's string value for the property into id. It then checks only that propertiesAndUids contains the property name. After that it calls epdsUids.Add(propertiesAndUids[id], propertyUid), which keys the entry by the value's uid and stores the property uid as the value. That is backwards. The comment above the function even describes this reversed pairing. There is a second problem: the value id is looked up with the indexer and never checked, so an instrument value that is missing from the uid table probably throws instead of being skipped.

I will check both lookups with TryGetValue, getting propertyUid and valueUid, and add the pair as propertyUid to valueUid. I will also rewrite the comment to match. This is better than only swapping the arguments, because a part with an unknown value is then left out instead of failing.

A test should build a single property with uid 40 and a value with uid 41. It should convert an instrument that carries that value and assert that Properties[40] equals 41.